The VPU manager component declares its requiring ports, but it offers nothing that other components can bind to. Other components need a VPU manager port to drive VPU loading and stepping through the component framework. That includes detecting and reporting hosts that stop responding.

Today VpuManagerComponent only declares requiring ports, such as the static PortCommunication property marked [RequiringPort]. The comment says the component runs on its own working thread, and Start and Shutdown have nothing extra to do. Because it exposes no providing port, nothing can reach the manager's logic through the framework. My plan is to keep the real work in the VpuManager.Internal namespace and only surface it here. I'll add a get-only instance property VpuManager of type IVpuManager, marked [ProvidingPort] and initialized with a new VpuManagerPart. That way the component stays a thin shell, and the internal part can be built and tested with a scripted host access.

The dependency-declaration attributes probably discover providing ports through instance properties. Even so, I need to check that the framework accepts a get-only initializer property, unlike the static requiring ports. The tests for the internal pieces should pin down a few behaviours. A hanging end call must be reported once, and its recovery must be reported too. A deadlocked port session must terminate the simulation once per run. After a cancel, a hanging host must be canceled and left alone during unload. Time conversion with offset and drift needs coverage as well.